When the camera shake runs, the camera snaps to the wrong place whenever its parent has any offset. It should shake around the anchor's actual world position and settle back there when the shake ends. Right now it only works when the parent sits at the origin.

In Update, while shakeDuration is above zero, cameraShake puts the camera at originalPos.transform.position plus a random offset from insideUnitSphere scaled by shakeAmount. But it writes that world position into camTransform.localPosition. When shakeDuration runs out, the else branch writes the same world position into localPosition again. A comment already admits the two only match when the parent has no offset. Under any parent with an offset, the camera jumps by that offset and stays displaced after the shake.

The fix is to assign camTransform.position in both branches, so world space is used on both sides. I could convert the anchor's position into the parent's local space, but that adds a step for no gain. The decreaseFactor countdown stays as it is. A test should parent the camera under an offset transform and check two things: every shake frame lands within shakeAmount of the anchor's world position, and the camera ends exactly on that position once shakeDuration reaches zero.